Saving an edited complaint that is already marked resolved replaces its resolution date with the date of the save. Every later edit moves the date forward, so the record no longer shows when the complaint was actually resolved. A complaint that was resolved before should keep its stored date.

Right now, when cmp.EditIsResolved is true, payloadData.date_resolved is always set to DateTime.Now formatted as "M/d/yyyy". The existing comment says EditResolvedDate is never read here. Because of that, re-saving a complaint that was resolved long ago overwrites the real date. EditResolvedDate already carries the stored date for a record that was resolved before. For a record that was not, it holds the time the model was built. So I can format cmp.EditResolvedDate with the same invariant format and drop the DateTime.Now branch. The companion loan code has to decide between a stored date and today inline, and this code doesn't need that.

EditResolvedDate is nullable, and I use ?. on it. If it is ever null, date_resolved is sent as null instead of a date. I should probably check that the model always fills it in.

A test should cover two cases. First, an already-resolved complaint with an old date keeps that exact date after saving. Second, a newly resolved complaint gets the model's build-time date, formatted as M/d/yyyy. Unresolved complaints are unaffected, because that branch doesn't run for them.